In the staff hire/fire test, the local holding the oven's assigned staff object is named `obj`, which says nothing about its role. Give it a descriptive name, so the assertions about hiring, recalculating the oven's rare timer and firing read clearly as checks on the hired worker. Test behaviour must not change.

The test sets an empty oven and selects staff slot 5. It sends the hire step and then takes `oven._ovenItem._staffObjMN` into a variable called `obj`. Through that variable it checks that `type` is 5, calls `CalculateResult()` after forcing `_rareTimerLimit` to 10, and checks `type` again around `FireStep` and the popup confirm click. The generic name hides that this is the staff member now working at the oven. That makes the later `type` checks, 5 after `FireStep` and 0 only after `_popUpBtn[1]` is clicked, harder to follow.

I'll rename the local to `worker` and update every use in this method. That covers the declaration, the `CalculateResult()` call and the three `type` assertions. Its type stays `StaffObjMN`, and every asserted value stays the same. The variable is local to this method, so nothing outside it is affected. No new test is needed, since the existing assertions pin the same behaviour. The only risk is missing a use of the old name, which the compiler would catch.